The XML import in ProppFrexx.ImportExport reads two kinds of nested child elements wrongly. It takes their subtree from the outer parent element instead of the child it has just matched. The data in those nested elements is misread or lost. Each element's own contents should be parsed correctly.

Inside the loop over subReader2, the code checks that subReader2 sits on a start element whose name matches one of two expected element names. In both branches it then creates subReader3 from subReader.ReadSubtree(), not from subReader2.ReadSubtree(). The guard tests one reader, but the subtree comes from another. subReader3 therefore walks the outer element's content from wherever subReader stands, not the matched child's content. The values read from it are probably wrong, and subReader's position may also be disturbed for the rest of the import.

The fix is to take the subtree from subReader2 in both branches, so it matches the reader the condition just checked. I'm not changing the structure, because the sibling branches probably already follow this pattern and the error is confined to these two spots. A test should import a file where both elements appear with distinct values next to other siblings. It should check that each value lands on the right object and that later siblings are still read.